Logging in fails, or sends the wrong values, when a username, password or IMEI contains characters such as &, +, # or spaces. The same happens with PDD document task comments. These values should reach the server exactly as the user typed them.

The login call and CompletePDDDocumentsTask build their query strings by plain string concatenation. A password containing "&" splits into an extra parameter, "+" turns into a space, and "#" cuts off the rest of the URL. Free-text Comments are the most likely to contain spaces, punctuation or line breaks, so they get mangled too. The cause is that the values are never percent-encoded before being put into the URL.

I'll wrap each user-supplied value in Uri.EscapeDataString. It encodes every reserved character, which suits data values, and needs no System.Web dependency. EscapeDataString throws on null, so I'll pass each value through a ?? "" fallback. That way a missing value goes out as an empty parameter instead of raising an exception. TaskDataId is left as is, since it is probably numeric. A test should check that a password like "a&b+c #" round-trips intact, and that null inputs produce empty parameters. Other concatenated query strings in this file probably need the same review.